The scene report lists root objects by name and count only. An agent driving the game by tapping cannot tell where a spawned, clickable object is on screen, so it has to guess tap coordinates. For tappable spawned objects, the report should also give their screen positions, in the same pixel coordinates that tap uses.

Today Show groups Engine.Objects with no parent by name and prints either the name or "name xN". It also prints GUIText contents and a few other scene facts. Nothing in it says where anything sits. Tap works in screen pixels, so the report is no help in aiming at instantiated pieces. I want positions only for groups whose name ends in "(Clone)" and whose first member has a collider. Those are probably the runtime-spawned, hittable things. Static scenery and colliderless objects would just add noise. Each member of such a group then gets a coordinate after " at".

I could use Camera.WorldToScreenPoint. Instead I compute the position by hand from the orthographic size: pixels per world unit is Screen.height over 2·orthographicSize. The offset is taken from the camera's position, with x mapped to screen x and z mapped to screen y flipped from the top. That assumes a top-down orthographic Camera.main, and it matches a tap origin at the top-left, which I should confirm against tap's convention. It also assumes no camera rotation in the ground plane. A test should place a clone with a collider at a known offset and check the printed pixel. It should also check that groups without a clone name or without a collider stay unchanged.